When a user adds a new annotation (for example "Lookout") and opens its properties window, the Date and Date Created fields do not show when it was made. Both should show the moment of creation, so users can tell when an annotation was added.

Today the waypoint's DateCreated and DateModified are getter-only over mDateCreated and mDateModified. Nothing outside the class can fill them in after the fact. A freshly made annotation probably ends up with those fields blank or stale, and the properties tab shows that. I'm giving both properties internal setters. Each setter assigns the field only when the value differs and then raises OnDateCreatedChanged or OnDateModifiedChanged, so any bound view refreshes. I'm keeping them internal rather than public because the store owns these dates as the waypoint loads. They are not something the user edits. The code that creates the annotation, and the place where the store loads its data, still need a look so they actually set these values.

The test should pin down the outcome the user sees. After the annotation is created, the mDate and mDateCreated controls in the properties tab must parse as dates between five minutes ago and now. That window absorbs test timing while still catching an empty field or an old date.